In the refund module, typing or scanning a SKU of 13 or 14 characters into the SKU box fails with an error instead of being looked up. Input padded with spaces can fail the same way. Codes of these lengths should be used as typed, while long scanned codes keep being shortened.

Today the check in the SKU handling compares the raw txtSkuInput.Text length against 12. The shortening step then takes Substring(0, 8) and Substring(11, 4) of the trimmed text, and that second call needs at least 15 characters. So a trimmed value of 13 or 14 characters passes the gate and then throws out of Substring. The existing comment already says the code must be at least 15 long; the condition just doesn't enforce it. Measuring the untrimmed text adds a second hole: leading or trailing spaces can push a short code past the threshold.

I'll gate on the trimmed length being greater than 14. That matches exactly what Substring(11, 4) needs, and it measures the same string that gets sliced. I'll update the comment to match. I'm not adding a try/catch, because the condition alone prevents the failure. The shorter-input path should then take 13- and 14-character codes; per the comment it uses the trimmed input, but that branch probably still needs a look. Tests should cover trimmed lengths of 12, 14, 15 and longer, and a short code padded with spaces.